The tapcontrol MonoBehaviour is full of empty `else {}` branches after its `if` blocks. They sit in the health update, the touch handling, the laser firing, the ninja-mode toggles, DropItems and SpinCycle. A few carry trailing comments that only repeat the condition. None of them do anything, but they add a lot of noise to already deeply nested code and make it hard to see which branches actually have behaviour. Please clear out this dead syntax so the class reads more cleanly. Game behaviour must stay exactly the same.

The class uses the same habit everywhere: almost every `if` is followed by an `else {}`. I see it in the health indicator code that caps `healthInd.transform.localScale.x` at 1, in the touch loop around the "ground", "platform" and "special" hit handling, around `shot` and `tapCount > 1`, and in the laser coroutine after the `ip` checks. It also appears in the ninja-star setup for `nStar1`, `nStar2` and `nStar3`, in the reset that clears `ninjaAch` and `catnipAch`, across the branches of DropItems, and at the tail of SpinCycle. Some carry comments such as `// != "ground` or `//heldItem != null`. Those comments only restate a condition that is a few lines above. An empty else compiles to nothing, so none of this affects behaviour. It just hides the real structure.

The job is to delete every empty `else {}`, along with its trailing comment. The `if` bodies stay exactly as they are. I am not restructuring anything, fixing indentation or touching logic. Some of the conditions look odd, for example the platform check tests both `touch.deltaTime <= 0.01f` and `<= 0.07f`. Those stay as they are, because mixing behavioural edits into a noise cleanup would make it harder to review.

Braceless ifs need care. A few of them, such as `if (hit.collider.gameObject == oldKey)` followed by a single statement and then `else {}`, rely on the single-statement rule. Once the else goes, the next line must still be independent of that `if`. In each case the following line is another `if` or a blank line, so nothing gets pulled into the wrong branch. I also need to watch for any `else {}` that sits between an `if` and a later `else if` or a real `else`. That would make the empty branch structural. From what I can see, each empty else is followed by a fresh statement, so none of them are structural.

Brace balance is the other risk. At the end of SpinCycle the code reads `} else {} //heldItem != null`. Here the closing brace of the `if` shares a line with the else. I have to keep that `}` and drop only the else and its comment, or the method stops compiling. The same applies wherever an else sits on the line after a closing brace inside deep nesting, for example after the `yield break` blocks in the ground and platform lerps. I will remove the empty branch line and leave every surrounding brace in place.

No other files depend on this. Empty else branches are invisible to callers, and the public surface stays the same: DropItems stays public and SpinCycle keeps its current signature. The only check I need outside the file is that the project still compiles.

The main test is that it compiles, since brace mistakes are the only realistic failure. After that, a quick play-through is enough to confirm the behaviour is unchanged. It should cover tapping the ground, boarding a platform, picking up and dropping the key and the ninja stars, double-tapping to fire the laser, and letting health regenerate to the cap. If automated tests exist, they should still pass without any edits, because no observable state changes.